The GUI test suite for the Gantt chart page covers saving a task and its comments, but nothing checks the resources and documents tabs of the task card. Today a break in attaching a project resource to a task, listing it, or removing it, or in uploading a file to a task, storing it on disk, listing it, or deleting it, would go unnoticed until someone hit it by hand. I want end-to-end coverage of both round trips through the page's own endpoints, confirming the database rows, the stored file contents, and what the grids return afterwards.

The test class already has helpers that carry these new tests: NewProject and NewActivity seed data, OpenChart brings up the chart page in a browser, Call posts JSON to a page method, and Scalar and Db.Exec run SQL. The existing test saves a task and checks GetCommentsData for the comment text. I mean to follow the same pattern for the two task-card tabs that are not covered: resources and documents.

For resources, a task can only take a resource that is already assigned to its project. So I insert a row into `Resource` with ResourceTypeId 3 and then a `projectresource` row that ties it to the project, before the chart opens. Then I post to SaveActivityResourceModal. That payload is large: resourceAuto holding the resource ids, userId, activityId, projectId, an empty notificationDto, amount and costs sent as strings, language and languageCode, and zero for activityResourceId and projectResourceId to mark it as new. I am copying the shape the page's script sends. If a field is missing, the server probably fails to bind the DTO, so the test has to send all of them.

The checks after saving should cover both what the user sees and what is stored. GetGridResourceData should list "Gantt crane" and show the localized type name "Equipment" for en-US. I expect type 3 to map to Equipment, but I still need to confirm that against the seed data. I also read the `ActivityResource` row to check that Amount is 3. Amount is compared as a decimal, on the assumption that the column is decimal; I need to check the schema. Removal goes through DeleteResourceFromActivity with the "id;task" string. I expect a soft delete, so I assert that DeactivationDate is set and that the grid no longer lists the resource, not that the row is gone.

Documents are harder because SaveActivityDocument does not receive the file. It looks the file up by name in the temporary folder that the Telerik async upload handler fills. So the test has to post a multipart request to Telerik.Web.UI.WebResource.axd with type=rau first, using the browser's Send against Browser.Site, and check that the response names the file. I will add a comment explaining that dependency so it does not look arbitrary. The save string packs task, a flag, several empty fields, the file name, a description and a folder, all separated by semicolons. The empty positions have to match what the page builds, so I need to check the parser's field order.

After saving, I find the `ActivityDocument` row by ActivityId and DocumentName. The stored FileName probably differs from the uploaded name, so I read it back and open the file under site/Files/Documents/Activity relative to SiteFixture.Run, then check the bytes are "floor plan". That proves the file was moved, not only recorded. GetGridDocumentData should show the description "Ground floor". Deletion uses DeleteDocumentsFromActivity, whose argument key is "parameter", not "data", which is worth watching for. As with resources, I expect DeactivationDate to be set and the grid to stop listing the file.

Edge cases the tests pin down: soft deletes that leave rows but hide them, localization of the resource type, and the file actually landing on disk. Each test creates its own uniquely named project, so they stay independent of the rest of the suite. No other code changes; this only adds tests.